Two problems in the chain API client. QueryNewGoods ignores the corpCode passed in and always asks the service for goods of corp "YQ", so other companies get the wrong goods list. Order submission (both the old OrderSubmit path and the current OrderAdd20191106 path) sends the order header JSON unencoded in the form body. Headers that contain characters such as "&", "+" or "=" therefore arrive truncated or garbled. Each company's goods should come back correctly, and order headers should reach the service intact.

QueryNewGoods builds its URL with string.Format. The format string hardcodes corpCode=YQ, and the corpCode parameter is never used. Any caller passing a different corp still gets YQ's data. The fix is to add corpCode as a format argument and shift the later placeholders up by one, so startDate, endDate, goodName, pageIndex and pageSize still line up with their arguments. Getting this index shift wrong would quietly swap query fields, so I need to check it carefully. The other values are still formatted without encoding. A goodName with "&" would probably still break, but that is outside this task.

In both submit methods, the listJson is passed through HttpUtility.UrlEncode, but mainJson is concatenated raw into "mainJson=...&listJson=...". The comment even says mainJson is appended as is. JSON text of the header can contain "&" or "=" in free-text fields, which splits the form field, and "+" is decoded as a space. The fix is to UrlEncode mainJson the same way before building the body, in both the OrderSubmit method and the OrderAdd20191106 method, and to update the stale comment. Encoding the whole body instead would also encode the separators, so encoding each value on its own is the right level.

I should check that the service side decodes the form normally and does not already try to unescape mainJson a second time. Tests should pin three things: the QueryNewGoods URL carries the supplied corpCode with the other fields in the right places, and a header with "&", "+" and non-ASCII text survives a round trip through each submit method.